The estimates table component depends on MudBlazor's breakpoint listener service, which was removed in the newer MudBlazor version the client is moving to. The component no longer builds against that version. It should keep tracking the viewport breakpoint as before: rate-limited notifications on breakpoint changes only, switching to compact column widths on small screens, and unsubscribing cleanly when the component is disposed.

Right now the component injects IBreakpointService and subscribes on the first render with a ResizeOptions of ReportRate 250 and NotifyOnBreakpointOnly. It stores the SubscriptionId that Subscribe returns and passes it to Unsubscribe in DisposeAsync. The stored id stays an empty Guid until the first render finishes. If the component is disposed before that, DisposeAsync calls Unsubscribe with Guid.Empty. The replacement, IBrowserViewportService, works the other way round: the caller supplies the subscription id to SubscribeAsync, and the callback receives an event args object rather than a bare Breakpoint.

So I make _subscriptionId a readonly field set to Guid.NewGuid() at construction. That gives subscribe and UnsubscribeAsync the same id from the start, and the empty-Guid window goes away. Disposal before the first render now unsubscribes an id that was never registered, which I expect the service tolerates; I still need to confirm that. I keep OnBreakpointChanged as it is and adapt it with a lambda that passes args.Breakpoint, so the isSmall logic and the follow-up re-render stay untouched. The property name BreakpointListener stays as well. Other components that use the old service probably need the same migration. A test should check three things: subscribe and unsubscribe use the same id, a breakpoint change toggles isSmall, and disposing before the first render does not throw.